Three bugs in the heat exchanger form need fixing. When the MPHE list is empty and nothing is selected, building the heat exchanger combo box crashes instead of falling back to a BPHE plate. Subcooling is converted with absolute-temperature units, so Fahrenheit and Kelvin users see wrong values. The second port velocity shows a stale number rather than PortVelocity2.

In the no-selection branch, the code takes MPHERootNode.Nodes[0] without any check. When the MPHE list is empty, that root is a bare node and the indexer throws. The obvious guard, skipping the default when MPHE is empty, would leave the combo blank even when BPHE plates exist. So I pick MPHERootNode if it has children and otherwise BPHERootNode. I add nothing unless the chosen root has at least one child, which covers the case where both lists are empty. A test should cover all three states: only MPHE plates, only BPHE plates, and neither.

The other two fixes are in the results formatting. Subcooling (dTsc) is a temperature difference, but it looks up UnitsSystemList["Temp"]. With an offset unit, ConvertFromBase would add the offset and give a wrong value. It should use "TempDiff", as I expect other delta values already do, though I still need to confirm that key exists in FormUnits. In the PortVelocity2 branch, tmpDouble is assigned after the conversion has already run, so the displayed value is whatever tmpDouble held before. Moving the assignment ahead of the conversion fixes that. Tests should check that subcooling in °F equals the Kelvin delta times 1.8 with no offset, and that the second port velocity matches PortVelocity2 converted.